When the merge at the end of a multi-part download hits an IO error, the error is swallowed. The completion callback still runs and the part files are removed, even though the merged file is incomplete. A failed merge should not be reported as done, and its downloaded part should be kept so nothing is lost.

Today `MergeFileFunction` wraps the whole merge in a try with an empty catch. An IO failure, such as a folder standing where the output file should go, is therefore invisible to `MergeFile`. From its point of view the merge worked, so it goes on to delete the part files and fire the done callback. The user is told the update arrived, and the only good copy of the data is gone.

I could make the merge return a success flag and have `MergeFile` check it. Rethrowing from the catch is smaller, though, and keeps the failure impossible to ignore: `MergeFile` stops before its delete and callback steps. I still need to look at what calls `MergeFile`, to be sure an exception there does not take down the download thread or the engine loop.

The test should put a directory at the merge target and run a real download to `IsDownFileFinish`. It should then check that the done counter did not move, and that the `0.dat` part is still on disk with the expected bytes.